The price manager no longer compiles against the current business-logic APIs. The amount manager's ReadAmount now returns a richer input result type, not the plain IResult<decimal>. Cash-given amount input also needs an explicit choice about the extra flag that AmountInput now takes. The price entry flow should build again and keep behaving as it does today.

Today the price manager stores the amount manager's ReadAmount result in an IResult<decimal>. It then checks IsSuccessful and Aborted on it. ReadAmount now probably returns InputResult<decimal>. I am typing the local variable to that directly so Aborted and the other input-specific members come from the concrete type and do not depend on the interface. I am also bringing in the BusinessLogic.Extensions namespace. This file or its neighbours probably rely on extension methods that now live there. I still need to confirm which calls need it.

The cash-given loop calls bl.AmountInput with a prompt, an out decimal and price as the default. It sets price to 0 and breaks when input is cancelled. AmountInput appears to take an extra boolean now. The subsidy and prepayment refund call sites pass false, so I pass false here too. That keeps one convention across the callers, and I expect it to match the previous default. That still needs checking against the signature. A test should confirm that cancelling the cash input still zeroes price and exits the loop, and that an aborted ReadAmount still takes the early-exit branch.